The map's "selected tickets" button shows how many tickets the select tool picked, but clicking it does nothing. Clicking it should list those selected tickets, let the user choose one, and open that ticket just as clicking it on the map in ticket mode does. Without this, a multi-ticket selection is a dead end.

Right now btnMapSelectedTickets_Click is empty, so m_nMapSelectedTickets only drives the button's label. The selection itself lives in m_MAP_SOURCE_DATA, where each CMapViewDisplayData carries a Selected flag and its m_DataRow. I'll collect the rows of the selected entries into an ArrayList, using m_nMapSelectedTickets as the starting capacity. I'll exit quietly if the list comes out empty, because the count and the flags could disagree. I'll pass the list to FormMapSelectTicket through m_TICKETS along with m_AppData, which is probably the same picker the map's ticket-mode click uses. Then I'll open the chosen row with VIEW_TICKET_IR(dr, "MAP") so behaviour matches that click path instead of building a new viewer call.

While the dialog and the viewer are open, auto-refresh could rebuild m_MAP_SOURCE_DATA under me. So I'll set m_bHoldAutoRefresh before showing the picker and clear it afterwards, and dispose the dialog either way. A test should check three things. With no selected entries, nothing opens. Cancelling opens nothing. Picking a row opens exactly that row, and auto-refresh resumes afterwards.